Composing a Zalviro project does not work: the compose dialog offers each expander (Dialog 20, USB, Bluetooth, BMA360, HDMI, analog) by the data type that its props report. But asking whether such an expander can be placed under a Zalviro device, or sending an add-sub-device command with that type, does not recognise it, so no expander can be added. Allocation checks and sub-device creation under a Zalviro device should accept the same type values the props report, still respecting the per-expander maximums. That way a user can build a Zalviro room with expanders.

CanAllocatePLink decides whether a sub-device can go under a parent location. It first compares the type of the location's first ID node against (uint)EDeviceTypes.EDMS_Distribute_40. It then switches on pLinkType using ED20, EUSBExpander, EBluetoothExpander, EBMA360, EHDMIExpander and EAnalogExpander. For each of these it checks the matching array on ZalviroDeviceProps[0] against its max constant. The add-sub-device handler switches on (Constants.EDataType)addSubDeviceCmd.Type with the same six members. Each branch builds the props object, sets ObjectIndex from AllocationId or from GetNextIndexForSubDevice with that same member, and sets the location nodes.

The caller works from the other side. The compose dialog takes the expander's type from IPlinkDeviceProps.DataType. For CAnalogDeviceProps that is AnalogIO, and probably PPLINKD20, PPLINKUSBEXP, PPLINKBLUETOOTH, PPLINKBMA360 and HDMIConfig for the others. None of these equal the E-prefixed members, so the switches never match and the request falls to the default branches. The parent test has the same mismatch. A Zalviro device's location node probably carries the data type of its props, ZALVIRO_DEVICE_PROPS, rather than a device-type value. If so, the first condition fails before the switch is reached, so CanAllocatePLink stays false for a real Zalviro device whatever expander is asked for.

I could do the reverse and have each props class report the E-prefixed members. But DataType is probably used elsewhere to identify payloads, and changing it could ripple out. A switch that accepts both sets of values is another option, but it would keep two vocabularies alive for one concept. So I will make this file speak the data-type vocabulary throughout. The parent check compares against ZALVIRO_DEVICE_PROPS, and every case label and GetNextIndexForSubDevice argument uses the props' data type. The limits, the AllocationId handling and the location setup stay as they are.

Some edge cases. GetNextIndexForSubDevice receives the type, so its own switch still needs a look to be sure it matches the new values. Otherwise a fresh add could get a wrong or default index. Replay matters too. A command replayed with AllocationId of 0 or more keeps its index, and the type it carries is now a data-type value. Any stored or queued command that still holds an E-prefixed value would now match no case, so I need to check whether such commands are persisted anywhere. If the E-prefixed members end up unused, I can consider removing them, after a search for other references. Reaching the limit still fails the command and records nothing, as the comment describes.

Outside this file, the Identify payload currently goes through the command dispatcher with no explicit case. It should return NoError so the business manager can raise IdentifyReceivedEvent while a project is open. That is a separate small fix, with its own test.

A test should create a new Zalviro project and take its single ZalviroDeviceProps. It should read the type from an analog props instance through IPlinkDeviceProps.DataType, exactly as the dialog does. It should then assert that CanAllocatePLink returns true for the Zalviro location. After that it sends CAddSubDeviceCmd with that type and expects NoError. It then checks that exactly one analog expander exists and that it has two input AnalogIOs. The project is closed in a finally block so the shared manager does not leak state into other tests.